Two problems with globals in the language server. First, a .NET class marked only with UpsilonCreateStatic (for example `[UpsilonCreateStatic("Clock")]`) is exposed as a global, but it has no known members. So `Clock.hour` and `Clock.add(1, 2)` get no completions and may be flagged. The runtime loads such types, so the editor should too.

Second, when the workspace type file changes and is reloaded, globals already declared with that type keep the old definition. New properties do not show up on them until restart. Both should just work.

Right now the assembly loader fills `newDefinitions` only with types carrying the UserData attribute, and runs each through `LoadDefinition`. Only after that does it collect the UpsilonCreateStatic types into `staticDefinitions` and create global symbols for them. A class marked only as static never enters `newDefinitions`, so no bound type definition is registered for it, and its global has nothing to resolve members against. I'll compute `staticDefinitions` before the load loop. For each static type without the UserData attribute, I'll add it to `newDefinitions` under its lower-cased static name. The comment will note that this matches what `UserDataTypeHandler.LoadAssembly` does at runtime, so the editor and the interpreter agree on the name. I use `TryAdd` so a static type whose name collides with a UserData-registered name does not overwrite it. Types carrying both attributes are already loaded under their own name, so I skip them. The later loop that creates the global symbols still uses `staticDefinitions`, so it is unaffected.

For reloads, the method that registers a user data type from the type file calls `BoundTypeHandler.LoadUserDataTypeDefinition`. Existing `UserDataVariableSymbol`s in `BoundScope.Variables` still hold the old object. After registering, I'll walk those symbols. Where the current definition is a `UserDataBoundTypeDefinition` with the same name, I'll point it at the freshly loaded one. That needs a setter on `BoundTypeDefinition`. Making every lookup go through the handler by name would be a wider change to the binder.

Tests should cover two cases. The first declares a `Clock` class marked only static and checks that `Clock.hour + Clock.add(1, 2)` produces no diagnostics and that completion offers `add` and `hour`. The second rewrites the types file with an extra `depth` property, sends a watched-file change, and checks that `jsonObject.depth` binds cleanly and appears in completion.